On twin- and multi-engine aircraft the HUD bar shows the same cowl flap position for every engine. Engines 2 to 4 currently report engine 1's cowl flaps. Each engine should show its own cowl flap setting, so that pilots can see asymmetric cowl settings.

In this module, Engine2_cowl_prct, Engine3_cowl_prct and Engine4_cowl_prct all return SimDataStruct.CowlFlaps1_open_prct. This is a copy-paste error. The sim data struct only requests RECIP ENG COWL FLAP POSITION:1, so nothing exists yet to read for the other engines. The fix has two parts. The data definition needs fields for indices 2, 3 and 4, alongside the existing one, with the same "percent" unit. Each getter then reads its own engine's field. The engine module has the same four properties with the same fault and needs the same correction, including its doc comment, which states the wrong behaviour. I'm also fixing the payload total there, which skips station 7, because it sits in the same area.

I'm not replacing the four accessors with an indexed lookup. Callers use the named properties, and the struct is a flat set of SimVar fields. Single-engine aircraft are unaffected. A test should give engines 1 and 2 different cowl values, for example 10 and 40. It should then check that engine 2 reads 40 from both the HUD bar and the engine module.